When a database is upgraded, two steps ignore the connection the upgrade is actually using. The completion message reads the version with an empty connection string, and the compatibility-level command names the configured default database. With a non-default target, the reported version and the database whose level is set can be wrong. Both steps should act on the database being upgraded.

The upgrade routine works against strConnetion and an open conn. Two steps ignore them. After success, the message calls DalCommand.GetDBVer("") to re-read the version, so it probably falls back to some default connection, not the one just upgraded. Before the scripts run, the sp_dbcmptlevel call builds the name from Utils.ConfigExInstance.Database and runs through DbHelperSQL.ExecuteSql with no connection argument. So whenever the target differs from the configured database, the level is set on the wrong one, and the message can show the wrong version.

I'll pass strConnetion to GetDBVer. For the level command I'll take the name from conn.Database, still wrapped in SqlEscape, and call the ExecuteSql overload that takes a connection string and a ref result string. That needs a local string to receive the result. The rollback-and-return-false path on failure stays the same. I still need to check that this overload returns bool the same way the old call did. A test should upgrade a database other than the configured default, then confirm that its compatibility level is 100 and that the message shows its version.